Posting a run-set directory that doesn't exist to the Conductor's probe steps import endpoint returns a generic invalid-request rejection. Callers can't tell "your input is malformed" apart from "the thing you pointed at isn't there." It should answer 404, still carry the probe.step.run.set.not.found code, and report the missing path as structured detail, so dashboards and scripts can react correctly.

In ProbeStepEndpoints, after the import-root checks, the handler tests System.IO.Directory.Exists(body.RunSetDir). When the directory is missing it throws ProbeRejection.Invalid with the probe.step.run.set.not.found code and a localized message from ConductorMessages. It passes the bare path string as the last argument. So the condition really means "not found", but the status says "bad input". I'll switch it to ProbeRejection.NotFound and keep the code and message text unchanged. I'll also wrap the path as an object with a path property, which makes the detail structured rather than a bare string. That NotFound factory and its HTTP mapping still need a look to confirm they produce 404 and accept that shape. The earlier root-configuration rejection stays as it is, because a misconfigured root is not a missing resource.

For the test I'll use TestHosts.RunConductorAsync with a cookie-carrying HttpClient, authenticated through DashboardSessions.IssueLinkUri. I'll build a path under ProbeOutputRoot that has never been created, so it gets past any root check and only the existence check fires. The test posts to /conductor/probes/steps/import and asserts a NotFound status and that the body contains the code string.